The hub's accept path has three problems. A transaction class that derives from another transaction, two levels below AtomicTransactionBase, is refused when registered with the hub. Registering a transaction while a spoke is being accepted can modify the list while it is being looped over. A socket or disposal error during spoke setup leaves the accepted socket open, and any SocketException stops the hub from accepting further clients until Start is called again. I want derived transactions accepted, registration during an accept to be harmless, and a failing client closed without stopping the accept loop.

Right now the hub's registration method looks only at transactionType.BaseType and checks whether that type is generic and named AtomicTransactionBase. A class like one deriving from Upper has Upper as its direct base, which is non-generic, so it falls through and is rejected. The fix is to walk up the BaseType chain until I find a generic type whose definition name, with the backtick suffix split off, equals BASE_ATOMIC_TXN_TYPE, or until I reach null. After that loop the existing generic check and the name comparison still hold for a match. The spoke-side RegisterAtomicTransaction in the communications unit base has the same direct-base check, and it throws on a non-generic base. It needs the same walk, or the hub would accept a transaction that every spoke then refuses.

The field comment on hubTransactions already says it is unlocked and can change while OnConnectionAccepted iterates it. A List enumerator throws if the list is modified mid-loop. The clearest trigger is a SpokeWorkflowEvent handler that registers a transaction in response to REGISTER_ATOMIC_TXN. I could keep the whole loop under a lock, but the loop raises workflow events into user code. A handler calling RegisterAtomicTransaction on the same thread would re-enter the monitor and add to the list it is enumerating, and holding a lock across callbacks is risky anyway. So I lock around Add, and in OnConnectionAccepted I take a snapshot under the same lock and loop over the copy. A transaction registered during the loop then goes to later spokes and not the one being set up, which is the outcome I want.

For the accept failures, spokeUnit and clientSocket are declared as unassigned locals before the try. The catch blocks cannot touch them. I make both nullable and initialise them to null, so the catches can call Close on whichever exists. In the SocketException catch I stop returning unconditionally. Only SocketError.OperationAborted, which is what closing the listener produces, ends the loop. Any other error logs the warning, closes the client, and falls through to whatever re-arms BeginAccept after the try. I need to check that re-arm sits after the catch blocks and is not skipped by some other path. ObjectDisposedException still returns, because it means the listener itself is gone, but it also closes the partial spoke and socket first.

An edge case: EndAccept can throw before clientSocket is assigned, so the null-conditional calls matter. If the Spoke constructor throws, spokeUnit stays null and only the socket is closed. Closing both may close the socket twice, which Socket tolerates.

A client that connects and leaves immediately should be reported as disconnected. Today a zero-byte read in the receive callbacks just returns with no state change, so the hub never learns. Both zero-byte paths in the unit base should set Inactive under stateChangeLock and raise OnStateChange. Separately, on the spoke side, a failed connect should close its socket instead of leaving it to the finalizer.

Tests should cover several cases. A transaction two levels deep, such as a subclass of Upper, should register and answer. A transaction registered from the REGISTER_ATOMIC_TXN handler during the first accept should reach only the second spoke, without an exception. A client that connects and drops should be reported as disconnected, raising the distinct disconnect count after Stop. A type that implements IAtomicTransaction without deriving from the base should still be rejected. After Stop, a late connect should still fail.